The rookie Bingo 75 tutorial test stops once the second tutorial message appears, so nothing checks what happens after that. The later steps are where the player is shown the power-up and the first balls are thrown and pointed at their card slots, and that part could break without the test noticing. The test should carry the tutorial further: a touch leads to the power-up tip, and a second touch asks for the balls and brings the tutorial to its fifth step. The fake server data for the rookie room needs to support this round.

The fixture builds the rookie75 room by copying the bingo751 room files and renaming them. It then adds the room to the room lists and to the global properties. The test buys the power-up and waits for Tutorial.Step1 and then Step2, and it stops there. What the copied data gives back after Step2 suits an ordinary bingo751 round, not a tutorial round. The tutorial asks for its balls with a mark of -1, and the copied data has no answer for that, so the later steps cannot be reached against the fake server.

The rookie round is game 2001, so the copied powerUp answer, which names 2002, has to name 2001 instead. I'll rewrite that id in place. For the ball request, I move the room's markNumber.json up to sfs/bingo75.markNumber.json and add a folder beside it with a number=-1.json answer. My guess is that the fake server first looks for a file keyed by the request parameter and falls back to the plain file otherwise. Ordinary marks should then keep their old answer, and only the tutorial's -1 request gets the new one. I still need to check that the lookup really works this way for markNumber, and that the new location is found for the rookie room.

I base the -1 answer on the copied addPlayer answer rather than writing it from scratch, since that already has the event shape the client expects. I make two edits. The ball sequence that ends "46, 61]" becomes "46, 2]", so 61 is kept back for the power-up. Then, ahead of the existing event with a 5.5 delay, I add a roomVariablesUpdate with a delay of 7. It puts game 2001 in the PLAYING state with thrownBalls 1, 16, 31, 46, 2, 17, autoMark on, one ball per 1000 ms, the LINE pattern, maxBingos 3 and no winners. That gives four balls of the line and then two more, matching the comment I'll leave in the fixture. Both edits are plain string replaces, so if the copied text ever changes they will silently do nothing. That fragility is worth keeping in mind when the test fails.

In the test, after Step2, a tap on PopupBingo75Tutorial(Clone) should lead to Tutorial.Step3. A second tap asks for the balls, and the test then waits for Tutorial.Step5. The Step5 wait gets 15 seconds instead of 10 because of the 7-second delay before the game update and the ball pacing. I don't assert Step4 separately. Reaching Step5 already means the balls arrived and the first five were pointed at their slots.

The test should pin down that both taps move the tutorial on and that the -1 request is answered, not just that the popup exists. Each wait includes Host.Look() in its message, so a failure shows what is on screen.